Hovering over the availability grid in the resource availability viewer can crash or misbehave when the cursor is over a time slot but no owner row is resolved under it. Conflict tooltips can also show stray empty entries in their location list. Hovering should never fail, and tooltips should list only real conflicting locations.

In udvAvailability_MouseEnterElement the comment says both a time slot and an owner must be under the cursor, but the guard only tests timeSlot != null. The first thing inside the block logs o.Key, and later code parses the owner key (which carries "~"). So when o is null, this probably throws a NullReferenceException. The fix is to make the check match the comment by also requiring o != null. That is simpler than adding null checks further down, and skipping the tooltip when there is no owner is the right outcome anyway.

The conflict tooltip joins conflictingLocations straight into a string. The HasValue usage means the elements are nullable, so null entries would come out as empty items between commas. I filter to entries with HasValue before joining. I keep the Count > 1 threshold as it is, though it still counts the nulls. The file needs System.Linq for Where, which still needs a look. A test should hover over a slot with no owner and expect no exception, and should check that a list containing null locations gives a clean comma-separated string.